The order service code uses opaque local names for the extra log data it builds and passes to SalvarLogPedido. "xObs2" reads like a second observation field and says nothing about what it holds, which is the extra information attached to the new-order and table-assignment log entries. Related order-handling code has similar throwaway names. These names should describe their purpose so the logging paths are easier to read and maintain. Behaviour must not change.

In the order service, two spots build an XElement from a formatted "<root><registro .../></root>" string and pass it to SalvarLogPedido. The first is after a new order is inserted, with usuario, comanda and aplicGarcom. The second is when a table number is informed, with usuario, idPedido and nroMesa. Both call the variable xObs2. The "2" suggests there is a first observation somewhere, and "Obs" hides that this is additional structured data for the log entry. I want to rename it to infAdic in both places. That matches the role of the argument and reads naturally in Portuguese as additional information.

This is a pure rename inside the local try blocks. The format strings, the TpLogEnum values, the message texts and the empty catch blocks all stay exactly as they are, so logging output is unchanged. Each variable is scoped to its own try block, so reusing the same name in both places causes no conflict. I'm doing the same cleanup in the companion code that calls PedidoDados.Funcoes and PedidoItens.Funcoes, where "http" and "http2" are misleading names for database helpers. No test needs new assertions. The existing build, plus any tests covering order insertion and table assignment logging, should pass untouched.